The language a user picks in the language dialog has to put the application into the same state that startup does. Today startup sets the thread cultures and the Culture of each localization resource class, and the dialog repeats that same list by hand. Nothing keeps the two lists in step: if a resource class is added to one but not the other, choosing a language at runtime leaves part of the UI in the old language.

At the moment Program.Main builds a CultureInfo, sets Thread.CurrentThread.CurrentCulture and CurrentUICulture, and then sets Culture on eight resource classes: GipParameterizationControlLocalization, GipSelfTestControlLocalization, GipSelfTestMeasureLocalization, GipSelfTestReportLocalization, GipTargetLocalization, Localization, PowerControlChangeReportLocalization and PowerControlReadReportLocalization. The dialog's ButtonOkClick copies the same block, and its only link to Main is the comment "The same cultures as in Program.Main." A comment does not keep code in sync, so the copies can drift. I will move the block into one internal static method on Program, ApplyCulture(CultureInfo), call it from Main where the block was, and have the dialog call Program.ApplyCulture(new CultureInfo(language)) before it stores _settings.Language.

I considered a shared helper in the Resources namespace. Program already holds the authoritative list, and internal access is enough within the assembly, so keeping the method there is the smaller step. After the move the dialog no longer uses System.Threading or LANRONIX.Resources, and I will drop those usings. Behaviour stays as it is: the same assignments happen in the same order on the calling thread, which for the dialog is the UI thread. A test should pick a language in the dialog, confirm with OK, and check that the current thread's culture and each resource class's Culture now equal the chosen culture.